In the tutorial race, tapping Skip pauses the game and hides the game UI, but nothing appears to answer it. The SkipNo and SkipYes buttons sit inside the pause panel, and skipping does not show that panel. The player is left frozen with no way back. The normal pause panel also carries those two skip buttons, where they do not belong. Skipping should ask its own question, shown only when skipping, without the pause panel. "No" should resume the tutorial, and "Yes" should leave for the menu with the tutorial ended.

In level 1 the scene builder puts SkipNo and SkipYes in the same button group as Resume, Retry, Menu and Setting under PauseUIController. They can therefore only be seen when the pause panel is up. CT_Pause.skip calls pauseUnDisplayUI and setState but never opens the panel, so the question never appears. I considered having skip open the pause panel, but that would offer Resume, Retry and Menu in the middle of a tutorial skip. The test also expects PauseUIController to stay hidden during a skip. A separate question object is the cleaner fit.

I'll add a skipObj to level 1's list of objects, which probably marks the objects that start inactive like tipsObj and resultAllGui. I'll give skipObj its own button group holding SkipNo and SkipYes, and take those two out of the pause group. PauseUIController gets a skipObj field, so the builder's field-to-object map needs an entry for PauseUIController.skipObj. The empty value probably means the object is found by the field's own name, but I should check how the builder reads "". I also need to look at how a group headed by a plain object routes its clicks. The tests tap "PauseUIController SkipNo", and the handling lives in PauseUIBtnOnClick, so those taps must still reach it. CT_Pause.skip will then show skipObj, and both answers will hide it.

The tests should pin down several things. After skipping, SkipYes is on screen, PauseUIController is not, and Time.timeScale is 0. After SkipNo, skipObj is gone and timeScale is back to 1. After SkipYes, skipObj is gone, level 0 loads and GameData.isTeach is false. The normal pause screen no longer contains SkipNo.